The hook wrappers for RockFlea (and the matching On-side and other creature wrappers) put an explicit MethodBase cast on every reflection lookup passed to HookEndpointManager, even though GetMethod and GetConstructor results already convert to MethodBase implicitly. The redundant casts make already very long lines harder to read and review. They also probably trigger redundant-cast hints. The casts should be gone everywhere they appear. Every add and remove accessor must still target exactly the same member with the same flags and parameter types, so hooking and unhooking behave as before.

Each event in the IL RockFlea wrappers forwards to HookEndpointManager.Modify in its add accessor and to Unmodify in its remove accessor. This covers Update, ctor, Reset, Act, Jump, WallCollision, EmergeFromGround, InitiateSprites, DrawSprites and ApplyPalette. The first argument is a reflection lookup on typeof(RockFlea). It uses GetMethod with a name, Instance | NonPublic | Public, and an exact Type array, or GetConstructor for the ctor taking Room and Vector2. That lookup is wrapped in a cast to System.Reflection.MethodBase. The generic argument names the matching On.RockFlea hook delegate type, and the manipulator value is passed through unchanged.

The cast adds nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly at the call site. The cast is pure noise on lines that are already hard to scan. Those lines carry fully qualified global:: names and long binding-flag expressions. The explicit cast also probably draws redundant-cast hints from analyzers. So I am dropping it and leaving everything else in each call as it is: the generic type argument, the name string, the flags, the binder and modifier nulls, the Type array and the value.

I could instead introduce a local MethodBase variable per accessor, or a shared helper that resolves each member once. That would shorten the lines more, but it changes the shape of every accessor. It would also separate the lookup from the call that the comments describe. The comments stress that the remove lookup must match the add lookup exactly. Keeping the lookup inline and identical in both accessors keeps that property obvious, so I only strip the cast.

On edge cases: when no member matches, GetMethod or GetConstructor returns null. The comments in the On wrappers say that null is handed to the manager, and that stays true. An implicit reference conversion of null yields null, just as the cast did. The one risk is overload resolution. If HookEndpointManager's Modify, Unmodify, Add or Remove have overloads whose first parameter is something other than MethodBase, removing the cast could pick a different overload or become ambiguous. I still need to check the manager's signatures before relying on this. Other casts in these files are not redundant-MethodBase casts. The GrassHopper wrapper also casts value to System.Delegate, and that cast stays. It is a separate question, and I am not touching it here.

The same cleanup has to happen consistently in the companion wrappers. These are the On.RockFlea Add and Remove accessors, the GrassHopper hooks, the GarbageWormGraphics constructor hook, and presumably the other generated hook files that follow the same pattern. If only some files drop the cast, the inconsistency would be more confusing than the noise it removes. Within each event, the add and remove lines must stay textually identical apart from Modify versus Unmodify, or Add versus Remove.

For verification, the main check is that the project still compiles with no new ambiguity errors at any call site. Beyond that, a test should attach an IL manipulator and an On detour to something like RockFlea.Update. It should confirm both are applied to the same method, then remove them with the same delegate instances and confirm they detach. It should also pin down that a lookup returning null still reaches the manager as null, with the same outcome as before.